The apple activity tip panel shows up to three reward rows, each with its own title. When an earlier row has no rewards configured and is skipped, the rows after it show the wrong title: for example, the second row appears under the first row's title. Each displayed row should always show the title for the row it actually is, no matter which other rows are empty.

Right now `ActivityAppleShowTip` walks `FirstRowIDList`, `SecondRowIDList` and `ThirdRowIDList`. For each list that has any ID above zero, it creates or reuses a child at position `idx` under `m_Table` and calls `OnInitData` on `ActivityAppleShowInfo` with that same `idx`, then bumps `idx`. `idx` counts how many rows have been shown so far, not which row the data belongs to. Both meanings line up only when every earlier row is filled. If the first row is empty, the second row's data gets `idx` 0. If the first two are empty, the third row gets 0 as well. The comment says this argument is meant to choose the row's own title string, so the title follows the display slot rather than the data.

The fix is to give each call its real row number: 0 for the first list, 1 for the second, 2 for the third. `idx` stays in use for `GetOrCreateGo`, so the rows still pack together in the table with no gaps. I could instead build a row index into a loop over all three lists, but the three blocks are written out separately and the change is small, so hard-coding the constants keeps it local. I still need to check in `ActivityAppleShowInfo.OnInitData` that its third parameter is only used to pick the title, and not also as a slot position. A test should leave the first row empty and check that the shown second row gets the second title. It should also check that with all rows filled, the titles stay as they are now.